A Passage trigger whose "rooms" attribute is empty leaves its room set unassigned, so any code that reads it can fail with a null error. Such a passage should behave as one that links no rooms. The game should not crash when a map places one.

Right now `Rooms` in `Passage` is declared without an initialiser. Level names can only be resolved in `Added`, once the scene's map data is there. So `Rooms` is only assigned when `roomString` is not empty. When a mapper leaves "rooms" blank, the field stays null. Whatever iterates or queries it later probably throws. I haven't checked every reader, so that still needs a look.

The simplest fix is to give the field an empty `HashSet` at declaration. The non-empty path still replaces it with the parsed set, and the empty path gets a harmless empty set. I prefer that to null checks at each use site, which are easy to miss when new readers are added. I'll also update the comment in `Added` so it says the set stays empty rather than unassigned.

For the test, the existing passage scenario should gain a second passage with `rooms: ''`. That pins down two things: the map loads with it, and the original passage still opens, crosses and closes rooms as before.